The AstroDimTextBox control misbehaves when several instances are on screen or when time entry is in use. All instances validate against whichever chart list was set last on any of them. Editing a time can be silently ignored: clearing the box, or typing "8" or "8:30" while the value is 08:30, leaves the old time in place. Time text is also ignored while the value is not yet a DateTime, even when the box is configured for time. Pasting non-text data crashes. Subscribing to ValueChanged or ObjectIndexChanged with handlers that match the real value types should work.

The root of the shared-list problem is that dayByChart is declared static. The callback that receives the DependencyObject checks that obj is an AstroDimTextBox and then writes the cast value into that static field. So every instance reads the list set most recently on any instance, and the update method follows the same shared list. The fix is to make the field an instance member, cast obj to AstroDimTextBox, and assign and return the list through that instance. The cast still throws InvalidCastException for anything other than a List<ChartAxisValue> or null. I keep that behaviour and only correct the comments, including the summary of the update method, which now describes a per-instance list.

In the text-changed path, the code parses again only when the current value formatted as "HH:mm" does not contain TxtBox.Text. Any substring counts as a match, and so does the empty string, so partial edits and clearing the box never reach ValidateTextValue. I want a plain inequality test against the formatted value. Both branches are also gated on Value is DateTime. A box whose IsTimeValue is "True" but whose Value is still null or another type therefore never parses its text. I widen both the commit path and the text-changed path to also run when bool.Parse(IsTimeValue) is true. In the text-changed path, when Value is not a DateTime there is nothing to compare against, so parsing happens directly. The check order matters: Value is DateTime comes first, so the Parse call only runs when the value is not a DateTime. bool.Parse throws unless IsTimeValue holds "True" or "False", in any letter case and with optional surrounding white space. Both places already sit inside try blocks, and the update method already has that requirement, so I am not adding a new failure mode for valid configurations. I should confirm what the catch blocks do with such an exception.

There is a consequence of the equality test. Clearing the box or typing a partial time now does call ValidateTextValue. I need to check how it treats empty or incomplete strings, whether it rejects them, keeps the old value, or resets. Setting Value fires the change callbacks and re-enters the update method, so any resulting loop or flicker is worth watching.

In the paste handler, GetData(DataFormats.Text) as string is null when the clipboard holds no text, and IsTimeTextAllowed then passes null to Regex.IsMatch, which throws ArgumentNullException. I want a null check in the same condition so the paste is handled and cancelled, exactly like disallowed text.

The event registrations declare handler types that do not fit the data. ValueChanged is registered with RoutedPropertyChangedEventHandler<int>, but Value carries DateTime as well as other values. ObjectIndexChanged uses IValueConverter, but ObjectIndex holds integer text. WPF's RoutedPropertyChangedEventArgs<T> casts the handler to the matching delegate type, so a mismatch probably causes a cast failure when the event is raised or handled. I register them as object and string. The raise sites and any XAML or code-behind subscribers still need a look, to make sure they use RoutedPropertyChangedEventArgs<object> and <string>.

Tests should check several things. Two instances given different DataList values must each validate against their own list. Pasting a data object without text must cancel without throwing. With Value at 08:30, typing "8" or "09:15" must reach ValidateTextValue, and typing "08:30" must not. With IsTimeValue "True" and a null Value, valid time text must become a value. Handlers of the new delegate types attached to both events must be invoked.